Lookups into Para_Name_str for the password, rename source/destination and archive-base placeholders go through Para_Kind_Index2 members with names like arcdata_pass, which do not match the placeholders they stand for. The lookups should read by placeholder name, with unchanged behaviour and messages.

Right now the password check rejects a non-empty para that lacks the password placeholder. It finds that placeholder by indexing Para_Name_str with Para_Kind_Index2.arcdata_pass, and it uses the same lookup in the err_msg text before returning false. The rename helper does the same with rename_src, rename_dest, arcdata_base_str and arcdata_base_str2. Those names describe a kind of data, not the placeholder string, so it is easy to pick the wrong slot. I'm switching these lookups to Para_Name_Index members named after the placeholders: password, src_name, dest_name, arc_base and arc_base_s. I'm not adding another mapping layer, because the enum index is already the whole mapping.

The risk is an index mismatch. Each new member has to resolve to the same Para_Name_str entry as the old one, and I still need to check that in the enum definitions. Any remaining uses of Para_Kind_Index2 with Para_Name_str in other files probably need the same switch. A test should check three things. An empty para still passes this check. A para without the password placeholder fails, and err_msg names that placeholder. The rename helper still reports the src/dest placeholders and returns null when they are missing.